When a customer replies to a message and the text contains characters such as "&", the reply reaches the server cut off or mangled. For example, "Tuesday works & thanks" gets stored as "Tuesday works". Replies should arrive at the server exactly as typed, so the thread shows the full text when it is reopened.

SendReply builds a form-style parameter string by concatenating "user-token=" with the token and "&message=" with the raw text. It then posts that string through PostRequest. The doc comment even says the text is appended without encoding. Any "&" in the text starts a new parameter, so everything after it is lost. A "%" or "+" would probably be misread by the server too. The fix is to pass the text through WebUtility.UrlEncode before appending it. I'm choosing this over stripping or escaping single characters by hand because it covers every reserved character at once. I'm only encoding the message value. The token and uuid are left as they are.

The ticket activity note has the same flaw, so it needs the same encoding there. In that case the newline-to-"<br>" replacement has to run first, then the encoding. The doc comment also needs to say the text is now URL encoded. The tests should send text containing "&", ";" and "%", reopen the thread or the activity, and check that the full text comes back from the server intact.